On the admin page, choosing a log file such as C:\TALVITRALog\TALVITRAWebApp.txt and asking to view it shows nothing when the site runs on Mono. Files directly inside the log folder should display there, while paths outside it stay ignored.

Before reading, the handler compares Path.GetDirectoryName(Path.GetFullPath(FilePath)) against logDir, which is Path.GetFullPath("C:\TALVITRALog"). The two come from different calls. Where the runtime maps Windows paths, as Mono does, a bare folder run through GetFullPath probably does not come out written the same way as the folder part GetDirectoryName takes from a file's full path. The ordinal, case-insensitive comparison then fails for a genuine log file, and the Sub exits silently.

I could try to normalise separators or trailing slashes myself, but that means guessing at how the runtime maps paths. It is simpler to build logDir the same way as the file's folder. I take the full path of "C:\TALVITRALog\" with a trailing separator and pass it through GetDirectoryName, so both sides come from the same call on the same platform. The check keeps its meaning: a file in a subfolder or anywhere else still differs and is ignored. A test should pick C:\TALVITRALog\TALVITRAWebApp.txt from the list and assert that its logged lines appear on the page.